The assembly resolver that loads embedded assemblies from resources is hard to read and review. Local variables have names that say nothing about what they hold or that actively mislead: a resource name called "stream", a byte array called "length", a lookup key called "lowerInvariant". The code is also full of redundant casts on nulls, literals and array lengths, plus an explicit delegate wrapper when subscribing to the resolve event. I want this class tidied so it reads like ordinary hand-maintained C#, with resolution, caching of failures and symbol loading behaving exactly as before.

Today the resolver works, but reading it costs more than it should. In OpenResource the out parameter of TryGetValue is called stream even though it holds a string resource name. ReadAll allocates a byte array and calls it length. In LoadFromResources the dictionary key is called lowerInvariant, which stops being accurate once the culture name and separator are prepended. The loaded bytes are numArray, and the stream that reads the assembly image is called manifestResourceStream, even though it comes from the dictionary overload of OpenResource. FindLoadedAssembly loops with a counter named num, and the decompression helper calls its buffer memories. None of these names says what the value is for.

The plan is a rename-only pass with no behaviour change. The new names are key, assemblyBytes, assemblyStream, symbolStream, resourceName, bytes, memoryStream and index. Each names the role the value plays, not the expression that produced it. Renaming the key variable matters most, because the comment above it explains that the key format must match what the static constructor inserts. A name like key keeps attention on that contract.

The second part is removing casts that add nothing. The comparisons like culture == (CultureInfo)null and assembly != (Assembly)null can become plain null comparisons. For Assembly, which defines its own equality operators, a bare null still converts to Assembly, so the same operator is chosen and the meaning does not change. The return (Assembly)null and return (Stream)null statements just become return null, because the method return type already fixes the type. The (int)buffer.Length and (int)length.Length casts are no-ops on arrays, and (long)0 on Position is an implicit widening. The ((IDisposable)deflateStream).Dispose() call can be deflateStream.Dispose(), since Stream exposes Dispose publicly. Subscribing with new ResolveEventHandler(OnAssemblyResolve) and subscribing with the method group produce the same delegate.

I am deliberately not restructuring the logic at the same time. The while(true) loop with a break in FindLoadedAssembly could be a foreach, and the try/finally around the DeflateStream could be a using block. But mixing control-flow rewrites into a rename pass makes the review harder and adds risk to code that runs inside AssemblyResolve, where failures are painful to diagnose. The StringResolver.GetString call that supplies the culture separator also stays untouched. What it returns is unclear from this class, and it is not something to change here.

The edge cases are the paths that return null. These are no match in FindLoadedAssembly, a missing resource in OpenResource, a missing assembly stream in LoadFromResources, and a name already recorded in failedNames. Each must still return null and still record failures under syncRoot as before. The path that loads symbols must still pass both byte arrays to Assembly.Load when a symbol resource exists, and fall back to the single-argument overload when it does not. All changes are local to this class and nothing else needs to move. Since everything touched is private, callers are probably unaffected, though I will still check for reflection-based access.

Tests should pin down observable behaviour, not names. An embedded assembly should resolve by name, case-insensitively. A satellite assembly with a culture should resolve through the culture-prefixed key. An assembly that is already loaded should be returned instead of being loaded again from bytes. An unknown name should return null, and a second request for it should short-circuit through failedNames. When a symbol resource is present, the load should still succeed.